The Grasshopper pipe server loses client connections. Each request gets a fresh pipe instance, which is torn down once the response is written. Until the next instance is listening, no pipe exists, so a client that connects in that window, such as a desktop program sending requests back to back or a heartbeat arriving during a solve, fails instead of waiting. Connections made while a request is being handled should be queued and served in turn. The server should still recover from broken connections and stop cleanly on shutdown. Heartbeat replies must also build with the response type's current field names.

Today ListenAsync builds a new NamedPipeServerStream on every pass of its loop, with maxNumberOfServerInstances set to 1. It waits for one connection, reads one request, writes one response and disposes the stream through await using, then loops to build another. Between that dispose and the next constructor call, nothing holds the pipe name. Where pipes are local sockets, disposing the stream probably closes the listening endpoint itself, so a client arriving during a solve or in that gap is refused rather than queued.

I will keep one server instance across iterations. It is created lazily with ??= and, after each exchange, released with Disconnect() in a finally, so the endpoint survives and pending clients wait. A second instance would be the obvious alternative, but the fixed name with a single instance is what stops a second document's server from taking over, so I keep that. An IOException means the stream is probably unusable, so in that handler I dispose it and null it out, and the next pass rebuilds it. The generic catch for a malformed request keeps the instance, because the finally has already disconnected it. The instance is disposed once after the loop ends on shutdown. WaitForConnectionAsync runs before the inner try, so a cancelled wait never calls Disconnect on an unconnected stream. If Disconnect itself throws an IOException, the recreate path handles it.

Separately, the heartbeat response passes the evaluation argument by name. The response record now calls that parameter EvaluationResult, so the call has to use that name. Other construction sites of ConnectorPipeResponse still need a look. Tests should cover two requests sent back to back, a client that connects while a slow evaluation is running and is answered afterwards, recovery after a client drops mid-exchange, and a clean exit on shutdown.